When the horizontal-alignment drawing command draws a chainage range, elements come out wrong. If the last row of the alignment starts beyond the end of the range, nothing is drawn at all. A polyline that has no DUCKPLAN xdata throws off the pairing between drawn elements and their rows for every element after it. Elements that cross the range start get the wrong trim length. The end-chainage marker also lands in the wrong place for an element cut at the range end. Each element should be drawn and labelled from its own row, clipped correctly to the requested range.

The loop walks the drawing's entities and keeps a row index, bbbb, into horizontala. Each row holds a handle, a start chainage, an end chainage and an "F" flag, and the rows are in chainage order. The range check compares horizontala.Last()[1] with krajx, not the current row. So if the final element starts past the range end, every entity hits that continue and nothing is drawn. Even when that doesn't happen, the check never filters single elements. That continue also leaves bbbb where it is. The DUCKPLAN branch has the same flaw: a polyline with no xdata is skipped without incrementing bbbb, so each later entity reads its neighbour's row.

The fix is to check horizontala[bbbb][1] against krajx and to increment bbbb before each of those continues. That matches the earlier skip branch, which already does bbbb++ before continue. I'm not switching to a handle lookup per entity. The code already assumes entities and rows are paired by position, and the goal here is to keep that pairing consistent. I also need to drop the comment near the top that says later code compares against the last row's start, since that comparison no longer exists.

The trim lengths need a look too. Lpocetok is meant to be the part of the element lying before pocetokx. For an element from 90 to 130 with the range starting at 100, that is 10, which is pocetokx minus the element start. The current code gives end minus pocetokx, which is 30. Lkraj, end minus krajx, is already right. pointKraj then adds Lkraj to the element end. That pushes the marker past the range, when it should pull back to krajx. Subtracting Lkraj puts it at krajx - pocetokx from the baseline origin. For an uncut element Lkraj is 0, so the position stays as before. I'll fix the Lpocetok comment example to match.

Some edge cases. An element starting exactly at krajx is not greater, so it is still processed, and Lkraj stays 0 because the strict comparisons fail. An element starting exactly at pocetokx also gets Lpocetok of 0. A test should cover several things: an alignment whose last row starts past the range end, which should still draw the earlier elements; a polyline without DUCKPLAN in the middle, after which later labels should still match their rows; an element crossing the range start (90 to 130 with start 100 gives Lpocetok 10); and the end marker of an element cut at the range end, which should sit at the range end. I should also check how Lpocetok is used elsewhere in this loop, since its value changes.